The annotation tests do not yet cover several commands: tagging every door in the active view, picking a point and reporting where it falls in a picked link, listing text notes in a workbook, and opening the project's keynote file in the keynote editor. The shared test model is also too thin for some of these. Its floor plan has no crop box, no view range and no phase, so rooms and doors placed in it cannot be relied on to show up in the view. I want tests that run each command end to end and check what it produces, so regressions surface early.

The shared `model` builder gives every test the same skeleton: wall types, two view family types, a floor plan "Level 1" (id 20) with only a view scale, project information, and then whatever walls and lines a test passes in. The plan has no crop region, no view range and no phase parameter, and the model has no Phase element at all. That is enough for the existing dimension and text tests, but a tagging command that collects elements visible in the active view probably filters by crop extent, cut plane and the view's phase. With none of those set, doors and rooms would either be missed or only pass by luck. So I am adding a "New Construction" phase (id 1) and giving the plan a crop box from -10,-10,-10 to 50,30,10, a cut plane of 4, and `VIEW_PHASE` pointing at that phase. The new geometry sits inside that box. I still need to check that the existing tests in this class behave the same with the richer view.

For the door-tagging test I am building a small fixture, `roomsAndDoors`: rooms 101 and 102 on either side of wall 9, a single-flush door family and type, door 12 in wall 5 opening into room 101, and door 13 in wall 9 between the two rooms. The rooms carry the same phase as the view. The test drives `tagViewForm` by checking only "Doors" in `cblCats` and clearing the delete-existing, clash-detect, links, sub-families and side-tag options. It then accepts the follow-up `dataViewGridForm` and cancels the form when it reopens. Finally it asserts that the `IndependentTag` elements in the document tag exactly elements 12 and 13. Checking the tagged ids, not just the tag count, pins down that the right doors were tagged and that no door was tagged twice.

I am also adding a `rows` helper that turns a list form's grid into "|"-joined strings, skipping the new-row placeholder. It sits beside the existing helper that selects all rows and accepts a grid form, and it gives later tests a readable way to assert on grid contents.

The pick-a-point test adds a link instance offset by 100 in X and selected. It scripts a pick at 10,5,0 through the active view's picks and asserts that the output reports both the picked point and the linked point at 110,5,0. Those two strings are the command's visible contract.

For the bad-text cleanup I add two text notes, one with an ampersand, so I can confirm the text is escaped in the workbook. The command writes `textnotes.txt` into the plug-in's SaveTo folder, which I read back from the registry setting with the same default of My Documents, and I delete that file first. Opening the workbook in its default program needs a desktop, so the run is expected to stop inside `openFileInDefApp`, and the test asserts that. It then opens the file as a zip and matches each note's text followed by its id in the XML. This shows the rows pair text with element ids, and it shows "&" arrives as "&amp;".

The keynote test writes a throwaway keynote file with a unique name, sets it as the keynote table's external path, and runs `keynote`. The editor starts as a separate process, so I look through /proc for a command line that contains both "Keynote.exe" and that path. The unique name keeps other processes from matching. I kill whatever matches before asserting, so a failure does not leave a stray process behind. Then I assert there is exactly one, which catches a launch that did not happen and a launch that happened twice.